Work a technician does offline never reaches the server. Starting a ticket, reporting an impediment or resolving a ticket while out of coverage is stored on the phone, but when the connection returns nothing uploads it. Uploaded work is also never cleared, so the pending count stays wrong. The app should upload waiting work once it can, take it off the waiting list, and keep checking connection and position.

SendDataTask in the activity has an empty body, so nothing reacts when JobConexionAPI announces waiting work. The upload services for started, impeded and resolved tickets exist, but nothing starts them from here. Their success messages carry the uploaded ids, separated by commas, and nothing handles those either. The Timer_Elapsed and Timer_ElapsedGPS handlers are also never attached to a running timer. I will subscribe to the three announcements ("TareaPendienteIniciar", "TicketSolucionModel", "TareaPendienteImpedimento") and start the matching service for each. The activity owns the service lifecycle, so this is the natural place.

For the three success messages, I pass the message name and the ids to ValidateDataDBViewModel.Subidas. It clears the matching flag on each ticket, deletes uploaded solutions, skips ids it cannot find, treats null ids as empty, and recounts the pending total. That way the clean-up sits in shared code and does not depend on Android. Two timers of 300000 ms, five minutes, drive the connection and GPS checks.

I still need to confirm that SendDataTask runs only once, since repeated subscriptions would start duplicate uploads. A test should work offline, reconnect, and check that the server shows the new states and that the pending list empties.